Two photo-editing bugs need fixing, with tests that keep them fixed. First, when a photo has been turned (for example with Rotate right) and then fitted, opening the image editor, applying a change such as grayscale and pressing OK leaves the frame with a different crop from the one it had. The turned crop should survive the edit. Second, after a dialog is cancelled on one page of a two-page spread, right-clicking the photo on the other page and choosing Rotate right from its context menu can turn the wrong photo. The right-clicked frame should be the one that turns.

In the image editor's OK path, the frame's CropRect is set from HiResCrop() only after the photo has been turned back to its stored orientation. HiResCrop probably reads the crop off the preview, so by then it measures the unturned image and the crop comes out with the wrong shape. The fix is to take the crop once, before ClearImage and the turn back, keep it in a local, and assign that local at the end. Recomputing it later with a rotation correction would repeat geometry the preview already gets right. The test turns a photo right, fits it, grayscales and confirms in the editor, then checks CropRect width and height against the earlier values. It allows ±3 pixels, because scaling between the preview and the full image can round a little.

The wrong-frame bug comes from focus. Under Windows any mouse button focuses a UserControl. Mono does this only for the left button, and not when a closed dialog has left no window focused. So a right-click on the left page's photo leaves the focused page unchanged, and the context menu's Rotate right acts on the frame the app still treats as current, which is the right page's photo. Calling this.Focus() at the top of Page_MouseDown, for every button, puts focus on the clicked page first, the way Windows does. That is simpler than having each context-menu handler work out which page it came from.

The test builds an album, puts a photo on pages 3 and 4, and selects the right page's frame. It cancels the image editor, then sends a right-button Page_MouseDown at the centre of the left frame on its spread page and clicks that page's mnuRotateRight. It should assert that the left frame's Rotation is 90 and the right frame's is still 0. Both tests go in next to the other menu tests.